AppPath finds the application folder by scanning backwards for a "\" in the running assembly's location. If the path uses "/" separators, as it does under Mono, no backslash is found and the whole file path comes back. The function should always return the containing folder.

Today AppPath takes GetExecutingAssembly.Location and walks it from the end using Mid. It cuts at the first "\" it meets and returns what comes before it. If there is no backslash it returns the full location unchanged, including the file name. The tests run under Mono, where paths use "/", so every caller that appends "\name" to AppPath builds a path that goes under the assembly file instead of beside it. The same scan appears in RunPath and in a second AppPath in modProperties, so those should change together.

I will return IO.Path.GetDirectoryName of the location. It handles whichever separator the platform uses and still gives the folder with no trailing separator. I am not patching the loop to also look for "/", because that only copies framework logic. Callers that concatenate "\" probably still need moving to IO.Path.Combine, and I need to check them. A test should confirm that AppPath equals the folder of the assembly.